When a feature-state update has both DND and MKB active, only one ACD record is injected today. On both the extension path and the agent path, the MKB record overwrites the DND record before anything is injected, so the DND event never reaches the ACD stream. Both records should be injected. Separately, on the agent path the agent login record reads the extension ID even when the agent has no current extension. That path should still log the agent in instead of failing on a missing extension.

In both branches the code builds a DND record into the single ACDRecord variable. It then enters the IsMKB block, which assigns a new record from GenerateACDRecord with 'E' whenever the extension's associated agent, or the agent itself, is not already MKB. The existing comments admit this: the MKB record replaces the DND record "before the one injection below". So whenever both features apply, DND is lost. The cause is one slot for two records and one injection after both are built.

I'll call InjectACDRecord right after the DND block on each path, before the MKB block runs. That is the same pattern the login step already uses, where it builds a record and injects it immediately. I'm not turning ACDRecord into a list, because it is passed by ref everywhere and the one-record-then-inject pattern is already established. I still need to check what InjectACDRecord does when ACDRecord is null or empty, since DND won't always produce a record and this new call runs unconditionally. It probably clears the ref after injecting, but I should confirm that. The comments on both paths also need rewording to match the new behaviour.

For the login record, the condition allows the case where the agent is not logged in and mExtn is null, yet the call dereferences mExtn.ID. I'll fall back to mAgent.ID when mExtn is null. Tests should cover three cases: DND plus MKB on each path injects both records, in DND-then-MKB order; DND alone injects once; and an agent login with no extension uses the agent ID and does not throw.